Two problems show up at the end of a chapter and the end of the story. A level-up that is earned there is lost, because the next run where it would be shown never happens. The deep abyss chapters also roll the random power-stone drop meant for ordinary abyss stages. Instead, a pending level-up should carry over to the next clear. The abyss stone drop should apply only to the regular abyss chapters, not to the deep abyss, where every stage is a boss stage.

Today `levelUp` is an instance field of GameResultSystem, next to `bossCleared` and `over`. It is set during a clear and read later, but when the stage that raised it is the last of a chapter or of the story, no later run happens in this component. The flag probably dies with the object and the player never sees the level-up. Making only `levelUp` static keeps it across games so the next clear picks it up. `bossCleared` and `over` still describe a single game, so they stay per-instance. I still need to check that whatever consumes `levelUp` resets it after showing it, or it will fire on every clear.

The drop branch currently fires for any `chapter > 10` with a 30% roll. That includes deep-abyss chapters, which are all boss stages and should not get a stray stone. I'm bounding it with `chapter < 21`, which assumes the deep abyss starts at chapter 21 and still needs confirming elsewhere. A test should cover chapters 11 and 20 dropping and 21 never dropping.